In the floor add-in, several methods fetch a `LandingLite` object but store it in a local variable called `panel`. A landing is not a panel, and the add-in also works with elevators and links, so the name suggests the wrong kind of object. Anyone reading the floor-status code or the elevator lookup has to stop and check the type to see what is really being read. I want the locals that hold a landing to be named for what they hold, so the code reads correctly. Behaviour must stay exactly the same.

Right now three places in this file turn a `CoreDSO` into a lite object with `GuiStaticLibrary.GetLiteDsoFromCoreDso(...) as LandingLite` and keep the result in a local named `panel`. In the verb handler it comes from `verb.DsoList[0]`, and its `ElevatorGUID` is used to look up an `ElevatorLite` through `GetCoreDSO` on the "VeldadexES" service. In the other two places it comes from `_dataObject` or `DataObject`. There the code checks it for null and maps its `FloorStatus` (Normal, Secure, Unsecure) to a `key` value, which it writes into `_currentKey` in one place and `CurrentKey` in the other.

The issue is only the name. It looks like copy and paste from panel-oriented code. Right next to it is a variable called `elev`, and comments talk about primary and backup links, so `panel` makes a reader think a hardware panel is involved. The declared type says `LandingLite`, and the property read is a floor status, so `landing` is the accurate name.

I'm keeping this to a local rename and nothing more. The two floor-status blocks are almost identical; only the source and target differ, `_dataObject` versus `DataObject` and the field `_currentKey` versus the property `CurrentKey`. Pulling them into a shared helper is tempting. But that changes structure, and it could change when the `CurrentKey` setter runs compared to the direct field write. That is a separate decision and needs its own review. I'm also leaving the type names and the long fully qualified `FloorStatus` references as they are. Shortening them with a using alias would add noise to a change that should read as a pure rename.

The main thing to check is that `landing` doesn't collide with anything in scope at each of the three sites: another local, a parameter, or a field or property of the enclosing class that would get shadowed. The compiler will reject a local-versus-local clash. But a field named `landing` would be silently hidden, and any later unqualified use in that method would then bind to the local. So I still need to look over the enclosing class members. I also need to rename every use inside each scope, including all three `FloorStatus` comparisons and the `ElevatorGUID` argument. Otherwise the build breaks, or worse, an unchanged `panel` reference binds to some other identifier. The null checks and the comparison order stay as they are.

Since these are method locals, nothing outside the file can see them. Callers, serialized data and bindings don't depend on the name, and no other file needs to change. Comments in the touched blocks don't mention the variable, so nothing there needs updating. I'll still search the file for any remaining `panel` that means a landing, in case one sits in a region I haven't opened.

For testing, the goal is to confirm nothing changed. Each `FloorStatus` value should still give the same key in both getter paths: Normal to `FLOOR_STATUS_NORMAL`, Secure to `FLOOR_STATUS_SECURE`, Unsecure to `FLOOR_STATUS_UNSECURE`. A data object that doesn't cast to `LandingLite` should still take the else branch. The verb handler should still resolve the same `ElevatorLite` from the landing's `ElevatorGUID`. If existing tests cover these mappings, a clean build plus those tests passing is enough. If not, a small table-driven test over the three statuses would lock the mapping down for later refactors.